The module no longer builds. In the SMS-sending controller, every place that builds the path to the SMS.xml reply file fails to compile because the name `Application` does not resolve to the Windows Forms application class there. Other build errors of the same kind appear elsewhere in the module. I want the module to compile again without any change in behaviour. The API reply should still be written to SMS.xml in the program's startup folder and read back from there, and the success and failure messages should stay as they are.

The controller sends SMS through several providers. Each path makes an HTTP call through `fnApiCall` or `Func.fnApiCall`. That helper writes the raw response to a file built as `Application.StartupPath + "\\SMS.xml"`. Each provider branch then reopens the same file to decide whether the send worked. Some branches read it line by line and split on '|'. Some load it into a `DataSet` and check whether the first table is named "error". One reads it whole and passes the text to `Func.GetResult`. The writer and every reader share the same path expression, which is how the reply gets from one to the other.

The problem is the bare name `Application`. The file already uses `MessageBoxButtons`, so the Windows Forms namespace is probably imported. However, this class lives in `ZalroTor.Module.Controllers`, and the compiler most likely binds `Application` to a member inherited from the controller base class. In an XAF controller that member is an `Application` property of the framework's own application type, and that type has no `StartupPath`. A member in scope wins over an imported type name. So all six occurrences fail in the same way, and no other import order can fix that.

I am going to write the type out in full as `System.Windows.Forms.Application.StartupPath` at each site. I also considered a `using` alias at the top of the file, or one helper property that returns the file path. An alias with a new name would work, but it adds a second name for a well-known type. A helper would be the cleaner long-term shape, but it changes the file's structure when all I need is a build fix. Qualifying the name in place is the smallest change, and a reader can see clearly which `StartupPath` is meant. It is more verbose, and I accept that.

All six sites have to change together, including the `StreamWriter` inside the API helper. If the writer and the readers resolved the path differently, the readers would open a stale or missing file, and the status check would quietly report the wrong result. After the change they all produce exactly the same string as before: the startup directory with "\\SMS.xml" appended. The success check does not change either. Nothing about line splitting, the `TableName` comparison, or the `GetResult` call is touched, so these checks behave exactly as they do now, including how an empty file is treated.

The same build effort affects other files. A font-size value needs an explicit `(float)` cast before it goes to the `Font` constructor. The fee code refers to `Settings` directly instead of `Settings.Settings`. The report preview names `DevExpress.ExpressApp.ReportsV2.ReportServiceController` in full to avoid another ambiguous name. These fixes belong to the same goal of getting the module to compile. I still need to search the rest of the module for other bare `Application.StartupPath` uses inside controllers, because they would fail the same way.

There is little to unit-test here, since the behaviour does not change. The main check is that the module compiles. Beyond that, a useful test would cover the path itself. It should confirm that the helper writes SMS.xml to the startup folder and that a following read in each provider branch finds that same file. One send that succeeds and one that returns an "error" reply should still show the same message boxes as before.